The controls state machine and the code around it are hard to read because of vague or misleading names. There is a local called `_gizmosPoint` that has nothing to do with gizmos. A parameter called `layer` is really a bitmask. A doc comment on the square-hit calculation gives a `<returns>` for a method that returns nothing. The related states and the player script have the same problem, with single-letter loop variables and stale locals. I want clear names and accurate comments throughout, with no change in behaviour, so that future edits to click and raycast handling are less error-prone.

In `ControlsStateMachineScript`, `CalculateWhichSquareIsHit` flips the screen y against `Camera.main.pixelHeight` and places the point at the near clip plane. It stores that point in `_gizmosPoint`, converts it twice with `ScreenToWorldPoint`, floors the result and adds 4 to get grid x and z. The name suggests debug drawing, but it is really a flipped screen point, so I'll call it `flippedScreenPoint`. Its doc block has a `<returns>` line even though the method writes through out parameters, so that line goes. The overload `IdentifyBlockScriptThatWasClickedOn(int layer)` already says in its summary that the int is a mask, not an index. The parameter name still contradicts that, so it becomes `layerMask`. In `FloorOrObjectState` the mask is built from a variable called `cubeLayerMask` that actually holds a layer number, which is the same confusion from the other side. Renaming it `cubeLayerNumber` makes the `1 << index` construction read correctly.

I'm deliberately not restructuring anything. Caching the repeated `ScreenToWorldPoint` call, or changing the near-plane approach to a board raycast, would change behaviour or at least invite review of it, and the goal here is purely naming. The double call stays. Renaming a parameter is only source-breaking for callers that use named arguments, so I still need to check the callers of the `int` overload for a `layer:` argument. Other overloads with the same method name take a `Vector3` and are unaffected.

Nearby, I'll apply the same cleanup. That means meaningful names instead of `go`, `x`, `i` and `z`, and removing the unused `scale` computation in `TouchObjectState` and the unused `errorMessage` in `PushPullBlocks`. I'll also fix comments that describe the wrong thing, such as field versus property and the nearest-obstacle summary. There is no behaviour to test beyond confirming that the project compiles and that clicking on blocks and floor selects the same grid cells as before.